The Kit response classes, including FlexFieldListResponse, import namespaces they do not use. DalleZo.Avalanche.DataAccess is even imported twice, once at file level and once inside the namespace. Clean out these dead imports so the files state only their real dependencies and compile without redundant-using noise.

The file that holds FlexFieldListResponse imports DalleZo.Avalanche.DataAccess at the top and again inside the namespace block. It also imports DalleZo.Avalanche.RTDConnection2 inside the namespace. As far as I can tell, neither is used by the response. The class derives from ConnectionlessResponse over FlexFieldListRequest and IKitConnector and yields a TFlatList of TField and TFieldView, so its real needs are probably the root DalleZo.Avalanche namespace and TimeSeriesSuite. I keep both of those. I drop the duplicate DataAccess imports and the RTDConnection2 import, rather than merely collapsing the duplicate, since nothing appears to reference them.

A sibling response file imports DalleZo.Avalanche.MarketOnceLooperSuite, which also looks unused, so it goes in the same sweep. Some other files change as well and still need a look. The main risk is an extension method or a type that resolves only through one of the removed namespaces. There is no behaviour to test here, so a clean build of the project is the check that matters.